The main window behaves badly at several lifecycle edges. When Windows shuts down or logs off while the app is running, the close is cancelled and the window is only hidden to the tray. The app therefore never exits cleanly and its jobs are not saved. If the app exits while minimized, it stores the tiny minimized size as the window size for next time. The "Start when Windows starts" menu check flips even when creating the shortcut failed, so it can claim a startup shortcut that does not exist. The preferences dialog is also never released after use.

Today BackupAppForm_FormClosing cancels every close and calls hideApplication unless m_exitApplication was set by an exit command. That is right when the user clicks the close box. It is wrong for a Windows shutdown, logoff or any other CloseReason, because the session ends without our save-and-exit path running. I'll keep the hide-to-tray behaviour only when m_exitApplication is false and CloseReason is UserClosing. Every other close falls through to the normal shutdown path. A test should raise OnFormClosing with UserClosing and expect Cancel set and the form hidden. It should then raise it with WindowsShutDown and expect no cancel and the jobs written back to the profile.

When saving settings, ApplicationSize takes Size, which is meaningless while minimized. RestoreBounds holds the normal size in that state, so I'll use RestoreBounds.Size when WindowState is Minimized and Size otherwise.

In startWhenWindowsStartsToolStripMenuItem_Click, the current check is read to decide whether to remove or create the shortcut, and afterwards it is simply inverted. saveExecutablePathAsShortcut catches and shows COM and file errors rather than throwing, so the toggle happens even on failure. I could have it return a success flag, but the state that actually matters is the file on disk. Setting Checked from File.Exists(fileName) also covers a removal that failed. The doc comments on both methods need to say this. Finally, m_preferencesDialog should be disposed at the end of the handler that shows it, after the email details are saved. Other dialogs and GDI objects in the tab panel probably need the same treatment.